In frmBsmb, answering "left" or "right" in the frmTraiPhai dialog has no effect on the point being computed. The code reads a TraiPhai value that the dialog never sets, so xi and yi keep their old values. The user's answer needs to pick which side of the line the point is placed on.

Right now frmBsmb builds a frmTraiPhai and shows it as a dialog. It then tests an unqualified TraiPhai against 1 and 2 to choose the sign of the e·sin/cos offset from the line at angle al. The frmTraiPhai in use is CalviMex's, and that dialog writes CalviMex.mdString.TraiPhai. The bare TraiPhai here probably binds to a different variable that nothing updates. As a result, neither branch fires and xi, yi keep their previous values. I'll read CalviMex.mdString.TraiPhai in both conditions. I'd rather not add a local copy or give frmBsmb its own dialog, because the dialog already writes to that module.

A value other than 1 or 2, for example when the dialog is closed without an answer, should still leave xi and yi unchanged, and the comment will record that. The other TraiPhai reads in this project probably need the same check. A test should answer "left" and confirm the point falls on the branch where the e term is added to x and subtracted from y.